On the return blower rating report, the blocked-duct maximum static pressure is taken from the standard-air fan performance. Every other value on the report reflects the fan's actual operating conditions. The report should show the blocked-duct maximum for the same conditions as the rest of the return fan data, so the figures agree.

When it builds the return blower rating values, the method fills StaticPressureMaxDuctBlockedAirway from performanceDataAtStandardAirSingleFan.BlockedDuctMaxStaticPressure_inwg. Nearby entries such as StaticPressureTotal come from operatingPoint.StaticPressure_inwg, which is probably at actual air conditions. So at altitude or non-standard temperature, the blocked-duct figure is on a different density basis from the total static it sits beside. A variable named performanceDataSingleFan appears to exist in the method already, and it is probably the actual-conditions counterpart. I'll read from that instead. I don't want to add a density correction here, because that would duplicate logic the performance data probably already carries.

I still need to check that performanceDataSingleFan is in scope at this point and is never null where the standard-air version was used. I should also check whether the supply-side report makes the same choice.

A test should use a non-standard air density and assert that the reported blocked-duct maximum equals the single-fan actual-conditions value, not the standard-air one.